The copy-results button on the main test form's toolbar still has the generic designer name toolStripButton1, and its click handler is toolStripButton1_Click. The name says nothing about what the button does, which is copying the currently selected TRX tab's results to the clipboard. That makes the form code and the UI tests that call the handler by name hard to read. The button should have a descriptive name that matches the naming of its neighbours, such as toolStripButtonViewResults. Its behaviour, appearance, tooltip and placement should not change at all.

Today the toolbar on FormMainTest ends with a separator and then a right-aligned, image-only button named toolStripButton1. It uses the copy resource image with Yellow as the transparent colour, has the tooltip "Copy Current Result To Clipboard (Ctrl+C)", and its Click event is wired to toolStripButton1_Click. In the form's code-behind, that handler takes the selected tab index minus one. Tab 0 is Setup, so tab 1 maps to the first reporter, which is TRX1, and the handler copies that reporter's results. Its neighbour toolStripButtonViewResults already has a purpose-based name, although the separators such as toolStripSeparator4 keep numbered names. This button is the odd one out, left with the default name the designer gave it.

The fix is a rename and nothing more. I'll call the field toolStripButtonCopyResults and the handler toolStripButtonCopyResults_Click, which follows the pattern of the existing names. In the designer file the name appears in several places, and all of them have to move together: the field declaration, the instantiation in InitializeComponent, the entry in toolStrip1.Items.AddRange, the property block and its comment header, the Name string assigned to the control, and the EventHandler wiring. I'll update the Name string as well, so the runtime control name matches the field. That matters to anything that looks controls up by name.

I could rename only the field and leave the handler as toolStripButton1_Click. That would leave a mismatch the next reader has to puzzle over. The designer also expects the convention that a handler is named after its control plus _Click. Renaming both keeps the designer and the code-behind consistent.

The other necessary edit is in the tests. The UI test that walks tabs 1 to 4 calls the handler by its string name through Ui.Click(run.Form, "toolStripButton1_Click"), and does the same again for tab 0. That lookup is probably done by reflection, so the compiler won't catch a stale name, and the test would fail at run time. Both calls need the new handler name. After the rename I'll also search the whole project for any other reference to toolStripButton1, such as resx entries, keyboard-shortcut handling for Ctrl+C, or other tests. If that shortcut calls the handler directly, it needs updating too.

None of the button's properties change: image, alignment, display style, size and tooltip stay as they are. The existing test already pins down the behaviour. For each TRX tab, the copied text starts with "Info\tValue\t" and contains the expected SIM identifier only for TRX 1 and 2. On the Setup tab, the clipboard holds "No results selected". With the test now invoking the handler by its new name, that test passing confirms the rename broke neither the event wiring nor the lookup by name.